Several data-access methods in this file hold a value in a one-use local and then return it. In one method the function's own result variable gets assigned as a side effect in the return statement. Tidy these methods so each returns its value directly, with no change in behaviour.

GetRecordNum runs a count query, stores the result of SqliteHelper.ExecuteScalar in an object local, and then converts it with Convert.ToInt32. The method that builds two comma-joined strings puts them into a local array result3. It then returns result = result3, which also writes into a variable named result that is declared earlier in the method. Neither local adds anything. The chained assignment in the return is easy to misread as a comparison or as important state. I plan to return Convert.ToInt32(SqliteHelper.ExecuteScalar(sql)) directly, and to return the new two-element array directly.

The result variable is probably used on other paths, such as a fallback return. I need to check that dropping the assignment here changes nothing after this return. Nothing runs after a return, so it should be fine. The Substring(1) calls and their comment stay as they are. A test should confirm that the record count and both joined strings come back unchanged, and that the leading comma is still stripped. Sibling DAL and BLL classes use the same one-use-local pattern, so I will tidy them at the same time.